Windows such as the container upgrade dialog each repeat the same setup. They find and wire their own buttons, caption the back button "Back", hide an unused OK button, and run their own gold check with a "not enough money" message. The upgrade window should behave exactly as now but without this duplicated per-window boilerplate, so windows stay consistent and easier to maintain.

Right now ContainerUpgrade's _OnAwake finds UpgradeButton by hand and wires _OnUpgradeClick through EventDelegate.Add. After base._OnAwake it sets the back button's label to "Back" and deactivates _okButton. _OnUpgradeClick calls PlayerGlobals.Instance.SubtractGold and, on failure, shows "You don't have enough money :(" itself. ContainerActionMenu does the same thing with its own private _AddButton, so the pattern is copied across windows. I'm moving it into BaseWindow. BaseWindow's Awake will caption BackButton "Back". The OK button becomes lazily found, so a window that never touches it never wires it. _AddButton(path, caption, onClick) and _Pay(cost) become shared helpers.

This lets the upgrade window drop the back-label and OK-hiding lines. It calls _AddButton with an empty caption, because _upgradeLabel's text is probably set elsewhere from the cost. _OnUpgradeClick then only needs to check _Pay. One thing to confirm: with the OK button no longer deactivated here, it must be hidden in the scene or by other means. A test should check that failed payment still shows the message and aborts the upgrade.